The role-to-icon lookup in the shared scene code is still keyed by a separate role constant set (RoleConst). Other UI in the same area is moving to the emblem master data's role values. The icon dictionary should use that same source for sword, spear, axe, bow, magic and heal, so every screen maps roles to icons the same way.

Right now _roleAndIconDic is built in this initializer with keys cast from RoleConst. The spellings are SWORD, SPEAR, AX, BOW, MAGIC and HEAL, and each key points at the matching plain icon texture from SceneLoader.Instance.uiAssets. The job-image switch in another shared file is being moved from EJobKind to EmblemMasterVO.ROLES. If this dictionary stays on RoleConst, the two lookups depend on different definitions of the same roles. Any mismatch in numeric values would silently show the wrong icon or none at all. So I re-key all six entries on (int)EmblemMasterVO.ROLES, with AX becoming AXE. The textures stay exactly as they are.

I am not adding a fallback here. Whatever this dictionary does today for a role with no entry still needs a look. I will probably check the integer values of EmblemMasterVO.ROLES against what callers pass in, since they now feed both this dictionary and the switch. It also needs a look whether RoleConst has other users before anyone drops it. A test should pin down that each of the six roles resolves to its plain icon.